The string translation grid has three problems. Rows added after the pivot texts are loaded, such as a new super tooltip, break the pivot text filters. Filling shared strings fails when the editor has no base translator. Shared edits are not shown after a reload. All three should work reliably.

In the row class, text1 and text2 are auto-properties with no initializer, so they stay null until a pivot text is assigned. text3 is already backed by a field that acts as empty. A row created later, like a new super tooltip, so reaches the pivot text filters with null in text1 or text2, and the filters probably call string methods on them. I could null-guard every filter, but giving both properties a default of string.Empty puts the fix in one place and matches text3. Grid filling picks sTrans from SharedStrings, either baseTranslator or translator. The constructor allows baseTranslator to be null, so the shared passes dereference null. Returning early when sTrans is null simply means there are no shared rows, which is correct.

On reload, baseTranslator only has ChangePivot called on it. Shared edits were written into it, so it also needs ReadDatabase before the pivots change, just as the main translator is reloaded. Tests should add a super tooltip and then filter, build the editor without a base translator, and check that a shared edit shows after reload.